When the board doesn't answer during an update, the update keeps going. A failed connection shows its message and then carries on sending anyway. A board that stops acknowledging firmware frames isn't caught reliably. The image file can stay locked afterwards. Each failure should stop the update with its single message and release the file.

Right now, when the connect reply doesn't arrive, the update shows the ConnectFail prompt and then falls straight through into sending 0x0002 and the frames. The per-frame wait is also wrong in two ways. It sets break_flag when MBD_rec_frame_success_flag == 0, so the test reads backwards. The flag is also never cleared before a frame is written, so a stale acknowledgement from an earlier frame counts as success. MBD_CRC_right_flag has the same stale-value problem before the final CRC frame. So I return after the connect failure, clear each flag just before its write, and check for 1.

For the file, I put the update's FileStream in a using declaration so every early return releases it, rather than adding Close calls at each exit. The download path only reads, so it opens with FileAccess.Read. Because a queued DataReceived callback can run after the port closes, the BeginInvoke body returns when serialPort1.IsOpen is false. The test makes the board ignore 0004 and then 0009. It asserts that exactly one prompt appears each time, and that the image can then be opened with FileShare.None.